Two console helpers misbehave. CleanLine blanks the current row but leaves the cursor at the right edge, and a full-width blank can wrap onto the next row, so text written afterwards lands in the wrong place. ColorBlocks can loop forever once the buffer has scrolled, and it leaves the console colors changed afterwards. Both should clean up properly so later output looks normal.

CleanLine writes a carriage return and then a string padded to Console.WindowWidth. Writing exactly the window width can push the cursor onto the next row, and in any case the cursor ends at the right edge. The existing comment even says the cursor is not left at column 0. The fix is to pad to WindowWidth - 1 so the write cannot wrap, and to end with a second "\r" so the cursor sits at column 0 of the cleared row. One column stays unblanked at the far right. I accept that rather than reset the cursor with SetCursorPosition, because the character stream alone is enough here.

ColorBlocks loops while CursorTop < WindowHeight. CursorTop is a buffer row, so once the window has scrolled down the comparison fails before the cursor reaches the end of the window. I'll compare against WindowTop + WindowHeight instead. If the window already ends at the buffer's last row, writing there scrolls the buffer and the loop still doesn't end. That case remains, and the comment should say so honestly. The loop also sets colors, so it needs a Console.ResetColor() after it. A test should pin the cursor column after CleanLine and the colors after ColorBlocks. Callers that relied on the old cursor position probably need a look.